Results are silently not saved when the results file name is a bare or relative path, because the directory check fails for it. Also, if writing or copying fails partway, the temporary file is left on disk. Results should save for any valid path, and no temporary file should be left behind.

SaveResults returns early unless Directory.Exists is true for Path.GetDirectoryName(ResultsFileName). For a bare file name, GetDirectoryName gives an empty string, so Directory.Exists is false and the method returns without writing anything. Resolving the name with Path.GetFullPath before taking its directory makes a relative name point at the current directory, which exists. That keeps the existing guard for a truly missing directory without dropping the check altogether.

The second problem is cleanup. The temp file is deleted only after a successful File.Copy, so any exception in the header or results writing, or in the copy itself, leaves it behind. I'm moving the delete into the finally block, which means tempFileName has to be declared before the try. The delete has to come after the writer is closed, because the file can't be deleted while the stream is still open. If GetTempFileName itself throws, the try is never entered, so there is nothing to clean up. A test should show that a relative ResultsFileName produces a results file, and that a failed save leaves no temp file behind.